Some local variable names in the shared code are unclear or misspelled. In the image lookup fallback there is `finIconStream`, and elsewhere there are names like `Temp`, `split` and `value`. They make the code harder to read. I want clearer names with no change in behaviour, so maintainers can follow the logic without guessing.

When no built-in image file matches and `ResourceLocater.IsSet` is true, the fallback branch asks `ResourceLocater.SharedInstance.FindImageWithKey(image, SetColor)` for a stream. It returns that stream when it is non-null and has a length greater than zero. Otherwise it goes on to build a `Data.IconRequest` so the icon can be downloaded. The local holding the stream is called `finIconStream`, which reads like a typo of "found" or "find". I'll rename it to `foundIconStream`. Readability is the only problem here; the logic itself works.

This is a pure local rename, so it stays inside this method and changes no signature or public surface. I'm leaving the null and length check exactly as it is. Related cleanups go alongside it in other files: `Temp` becomes `Text`, `split` becomes `pathParts`, and `value` becomes `pair`. No new test is needed. Existing tests for the image lookup path should still pass unchanged, and the build should confirm that every reference was updated.